The user controls for channels and sliders carry names that no longer fit. The group-change handler in the slider control is still named as if it belonged to a "chan" control, and other controls reuse that same handler name. Some locals are named vaguely or misleadingly: a variable called `all` holds a minor tick's Y position, the cast in the image-source callback is called `chan`, and a float cast is redundant. Some fields and labels are misspelled. I want names that say what each thing is, so the controls are easier to read and maintain. Behaviour must stay exactly the same.

In the slider control, the constructor that takes an address subscribes to `GroupDataSetted` on the matching entry in `HelperCollection.DicMsgManager`, and only when that key exists. The handler it attaches is `Us_chan_GroupDataSetted`. That name is left over from the channel control, and the same handler name also shows up in the open-channel control and in the slider-with-mark control. When one name belongs to several classes, searches and stack traces become confusing. I'll rename the handler after the control that owns it, `Us_slider_GroupDataSetted`, and change the subscription with it. The other controls get matching names, `Us_cOpenChan_GroupDataSetted` and `Us_sliderWithMark_GroupDataSetted`. I'll keep the event wiring and the condition checked before subscribing as they are, and leave the body of the handler alone.

Next come the locals. In `OnImageSourceChanged` the cast result is called `chan`, even though it is a `us_slider`, so I'll call it `slider`. In the scale-drawing routine, `all` holds `j * smallSectionLength + y`, which is the Y position of a minor line, so `minorY` describes it properly.

There is also a cast to float on `_largeSection` inside `(float)info.Height / (float)_largeSection`. Once the left operand is a float, C# promotes the right operand anyway, so the result is unchanged whatever integral type `_largeSection` has. I'll drop that second cast and keep the one on `info.Height`. I'm choosing not to rewrite the drawing loop or to move the per-line `SKPaint` allocation out of it. Either would change more than naming, and the goal here is a pure rename.

Other files need the same treatment. In the open-channel control, `topLable` becomes `topLabel`, and that name probably has to change in its XAML `x:Name` too, which still needs a look. The generic `dt` variables in those handlers become `input` and `output`, and `valueDiviedPoints` becomes `valueDividedPoints`. A build is the main check here. For a test, I'd pin down that a group change still updates the thumb image, and that the rendered tick positions, 40 and 10 units apart at a height of 240, come out the same as before.